Two things are wrong with received serial data. Text-mode messages keep the whole receive buffer, trailing zeros included, so the last command and its reply checks come out wrong. Closing the page while it is programming can freeze the application instead of ending cleanly.

In text mode, ByteArrayToString ignores the length it is given and converts every byte in comByte. The buffer is probably larger than the message, so the string picks up trailing zero characters. That string ends up in _lastCmd, so comparisons against a reply like "ENAB=1\r" probably fail. I will bound the text branch with the same num counter the hex branch already uses. Because num starts at 1 and the break happens on num++ > length, exactly the first length bytes are converted. I am leaving the hex branch alone here and updating the doc comment to match the text branch.

The receive handler calls _displayWindow.Invoke, which blocks the serial worker thread until the UI thread runs the delegate. If the UI thread is closing the port, and closing waits for the receive thread, neither can finish. Posting with BeginInvoke removes that wait. The cost is that _lastCmd and cmdEvent now update asynchronously, so callers and tests have to let messages pump before reading LastCmd. One thing still needs a look: what happens if a post arrives after the window's handle is gone.

Tests should pin down three behaviours: LastCmd after a read is exactly "ENAB=1\r", an invalid reply is still reported, and closing the page from a cmdEvent during programming leads to page.IsDisposed.